When data is downloaded for a branch, the sales order print design ("Satış Siparişi", design number 3) is emptied locally but never downloaded again. Orders then have no print layout. The order design should be restored the same way the invoice design already is.

In this download routine, design records come from the tbduzen table in pages. Each pass calls tools.wsDownData with a LIMIT of num3*num, num and keeps going while the returned count num4 equals the page size num. _isTruncateTable is turned off after the first page, so only the first call clears the local table. Once a block finishes, the flag goes back to isTruncateTable and num3 goes back to 0. The sales order design table tbduzensipsat3 is emptied earlier in the routine, but no block fills it again. That is why the order layout goes missing.

I'll add one more paging block right after the invoice one, using the same pattern. It filters on dz_sol>0, dz_dizaynismi='Satış Siparişi', the current DataAccessLayer.Personel.Sube and dz_dizaynno='3', ordered by dz_id and written into tbduzensipsat3. I'm reusing the existing loop instead of writing a new helper, so this block behaves exactly like its neighbours. It matters that the flag and counter are reset afterwards, because the allFields3/allFields4 block that follows depends on them. A test should check that the order design rows arrive for the branch, including when there are more rows than one page, and that the rows are not truncated after the first page.